The light tools panel doesn't agree with the editor's state enums used elsewhere. It checks the edited element and the editor action against values that the rest of the editor no longer uses for these checks. So the project probably won't build, and even where it does, the panel would not find the scene's lights or apply edits to the selected light. When a light is selected in select mode, changing its colour, scale or rotation should update that light. When scene objects are being edited, the panel should gather the scene's lights the same way it already does for a level.

Today the lights panel branches on two enums. When it needs every light to recolour or rescale, it calls GetAllObjects on EditedLevel.MyObiects.LightsObiects if EditorControl.EditedElement is EEditedElement.Level. Otherwise it does so on EditedObiects.LightsObiects if the element is EEditedElement.Game. When a single light is selected (SelectedType is ESceneState.LightSelected), it pushes colour, scale and rotation into EditorControl.SelectedLigt. It also reads the colour back from it. All of this is guarded by CurrentEditor.MyAction == EEdtorAction.SelectMode.

The other editor code compares MyAction against EEdtorAction.SelectedMode and the edited element against EEditedElement.SceneObiects, for example in the status bar world-size text and the additive cleanup. That makes those the names the enums probably define. EEdtorAction.SelectMode and EEditedElement.Game look like leftovers that either no longer exist or no longer match what the editor sets. Either way the panel is broken. If the names are gone, the build fails. If they still exist but are never assigned, the select-mode branches never fire, and when scene objects are edited the scene-lights branch is skipped, leaving ListaSwiatel empty. I'll confirm against the enum declarations, but the fix is the same in both cases.

I'm aligning each comparison with the values the rest of the editor uses. I'm not adding new enum members or aliases for the old names. Aliases would keep two spellings alive for one state, and this kind of drift would come back. The same realignment is needed in the sibling files: the main form, the mouse/editor control and the additive panel. Some of those compare SelectedType, an ESceneState, against an EEditedElement value, and others use ObiectSelected or LevelSelected where LayerSelected is intended. That work is outside this file but has to land together for the project to build. There is also the stray Microsoft.Xna using in one of them and an ERecordMode.Editing check. The cleanup here is limited to the enum values. The control flow, the Level branch and the LightSelected checks stay exactly as they are.

On edge cases: if EditedElement is neither Level nor SceneObiects, both branches still skip and the light list stays empty, so nothing is recoloured. That matches current intent. The single-light paths still check SelectedLigt for null before touching it, so selecting the light type with nothing chosen stays harmless. The colour read-back path relies on the same select-mode guard, so once that guard can match, the panel will start showing the selected light's stored colour again. It probably converts back from premultiplied form, and the round trip should be checked for rounding.

A test should first pin down that everything compiles. Then it should set EditedElement to SceneObiects with a few lights in EditedObiects and change the global colour or scale, and every light there should change. With EditedElement set to Level, the level's lights should change instead. With MyAction at SelectedMode and a selected light, changing colour, scale and rotation should update only SelectedLigt. In any other mode, the selected light should stay untouched.